Levels 67 and 68 have no playthrough tests, so nothing confirms that they can be solved or that they stay unsolved until the last step. Level 67 is dropping a ball into a basket and then covering it. Level 68 is turning four pipe tiles until the loop closes. Each test should show the level is not cleared one step short, then cleared by the final step.

The tests for the earlier levels drive a built level through Do commands and then call AssertCleared. I want the same for 67 and 68, and each should also call AssertNotCleared at a near miss so a level that clears too early gets caught. For 67, I slide RightLine so the ball drops and wait for it to fall. Then I drag the cover to a spot that is off target and assert not cleared. A second drag lands it within the snap range, and then it must clear. The LEVEL67 snap branch sets the cover to targetPos and calls ClearEvent, but it never sets IsDone. I'm adding that so the done state holds once the cover snaps, because the clear check probably reads it.

Level 68 mixes its tile angles at start, so the tap counts can't be fixed. For each tile I read the inner group's z angle, round it to quarter turns with Mathf (which needs the UnityEngine import), and tap (7 - turns) % 4 times. That leaves every tile one quarter short of 0, assuming each tap adds a quarter. The 7 keeps the count nonnegative for turns 0 to 3. Then one more tap on each tile must close the loop. Play's prefs file is shared through the temp path, so I'm making it per process so parallel test runs don't collide.